When I load sprites from a BASIC listing with a four-digit start line, such as 1000 DATA, the sprite editor rejects the line with "Not a valid start line, or invalid data." It should accept four-digit line numbers the same way the rest of the import already does.

Right now the code walks szLines and takes the first line whose text begins with the line number. That is a prefix match, so 10 also catches 100. It then requires "data" to appear at a position below 6, meaning within the first five characters. "100 data" passes, but "1000 data" puts DATA at position 6 and fails. The import then stops with the error box. The comment even calls this out. FindFirstData apparently allows six characters, so the two checks disagree.

I'm raising the bound to 7 so it matches FindFirstData. I'm not changing the matching itself to something stricter, like parsing the number. That keeps the change small and consistent. The prefix-match caveat stays as it is. I'll update the comment too. A test should load from a BASIC window with start line 1000 and check that the import succeeds. It should also check that "100 data" still works.